The licensing client does not work when it runs under Mono on a case-sensitive file system. It looks for a lower-case database file name, but the licensing database is created with mixed-case names such as "LicenseService.db" and "LicenseService-102.db", so the client cannot find it. Its SQLite connections can also leave the database locked after a WCF call. OIDC token handling relies on the JWT token handler, which this platform build should no longer depend on. The client needs to find, open and release the shared database and read the user id from OIDC tokens on this platform as it does on Windows.

Today DatabaseFile combines MachineConfiguration.LicensingDataPath with "licenseservice.db" for BUDDI region 1 and "licenseservice-{code}.db" for any other region. On Windows the casing never mattered. On a case-sensitive file system it points at a file the licensing database never creates, because that database uses "LicenseService.db" and "LicenseService-{code}.db". I will match those names exactly and say why in the comment, so nobody lower-cases them again. The region choice stays as it is: code 1 gets no suffix and every other code gets one.

The connection string is just "Data Source=…;". Under Mono a WCF channel leaves an ambient transaction on the calling thread. A SQLite connection opened afterwards enlists in it by default and keeps the database locked. I could suppress the transaction around each call, but adding Enlist=False in GetSqliteConnectionString covers every connection this class opens in one place. I need to check that nothing here relies on enlisting in an outer transaction.

For OIDC, CacheOIDCToken calls JwtSecurityTokenHandler().ReadToken and GetOIDCUserId casts the cached token to JwtSecurityToken. I will construct an OidcSecurityToken from the raw string instead and cast to it when reading the "sub" claim. The authentication client's DecryptToken and its user-info code switch to the same type, so both sides agree. The behaviour around it has to stay the same. The constructor must throw on a token that is not a JWT, so the empty catch leaves JwtOIDCToken false. A token without "sub" must still make new Guid(null) throw, which CacheOIDCToken catches. The usings for the Events, Weblet and OIDC namespaces are probably no longer needed here. I will drop them and confirm the build still resolves every type.

Tests should pin down several things. DatabaseFile should end in "LicenseService.db" for region 1 and in "LicenseService-102.db" for region 102. The connection string should contain Enlist=False. A JWT with a "sub" claim should yield that Guid and set JwtOIDCToken. A non-JWT token, and a JWT without "sub", should both fail in the way CacheOIDCToken already tolerates.